The module-type enumeration used across the technic components has been reworked. The narrowing and widening kinds have new names, and some older members are gone. This file still names a plain form-module member of that enumeration, both as the starting value of the shape-border module kind and in the three calls that separate inside-shape spans. Those references need to match the current enumeration so the component builds again. Span separation for the search row and its following row must keep working as before, because the shape-border handling depends on it.

At present `_shapeBorderModuleKind` is initialised to `ModuleTypes.FormModule`. Each call to `SeparateInsideShapeSpans` also passes that member. There are three calls: one on the search row itself, one on the next row taken from `aInRowData` when it exists, and one on the row fetched from `_srcState` via `GetRowByIndex(searchRow.RowIndex + 1)` when that index is still below `NrOfRows`. The enumeration now uses names such as `NarrowingFormModule`, `MultiNarrowingFormModule`, `WideningFormModule` and `MultiWideningFormModule`. The plain form-module reference is probably no longer a valid member, so this file stops the build.

I plan to use the enumeration's default value, meaning its zero member, in all four places. I won't pick one of the new narrowing or widening names. Choosing one of those would tell `SeparateInsideShapeSpans` that the row is a narrowing or widening, and it probably branches on that kind. The neutral zero value is the closest match to a plain form module with no special kind. Writing `default` explicitly in the call arguments keeps the call sites readable. On the field, leaving the type's zero value is the same as having no initializer at all. I still need to check which member the reworked enum places at zero. If it is something odd, such as a "none" value that `SeparateInsideShapeSpans` treats as "skip", the separation would silently stop. That would need a closer look before I accept `default`.

Other files are being moved to the new enum names and needle-data kinds at the same time, so this change belongs with that set. A test should cover all three separation paths: the next row coming from `aInRowData`, the next row coming from `_srcState`, and the last row where no next row exists. Each path should produce the same span splits as before. The test should also check that `aTheSpans[startIndex]` is still filled only when it is null.